The pause menu looks up the current mini game's high score by adding a bare 18000 to the game number and casting the result to MiniGame. That number is unexplained and easy to get out of step with the game IDs. The lookup should rest on a named, shared meaning instead of a hard-coded constant, so it stays correct and readable.

Right now the high-score line in the pause menu works out the MiniGame key as (MiniGame)(18000 + ActualMiniGameNumber). A comment above it explains the offset, but the value itself is a magic number. The same cleanup is going on elsewhere: raw 0 comparisons are becoming Evolution.None and MenuStates.Closed, 18001 is becoming MiniGame.ClapHands, and 500f is becoming FatThinController.MaxWeight. For this line, the offset should come from the item-category value for mini games, ItemCategory.Minigame cast to int.

I keep the same arithmetic, category base plus game number, and only change where the base comes from. This only holds if ItemCategory.Minigame is 18000, and I still need to check that. Otherwise every high-score lookup would quietly read the wrong key. I am not switching to a lookup table, because that would change how the result is reached. A test should pin down that each ActualMiniGameNumber maps to the same MiniGame value it mapped to before. For example, the game number that gave 18001 must still resolve to ClapHands.